Some local names in the crew/cast counting query and in the first-name title stripping say something different from what the code does. The flag behind the "Count once per profile" option is named as if it ignored profiles with a single credit. In fact it limits each profile to adding at most one to a person's count. The loop that strips title entries from a first name calls each entry a suffix. Readers of this code are misled. The names should match the behaviour, and nothing that users see or that queries store should change.

Right now the counting routine reads a boolean from `query.RunParameters`, index 2 for the crew tab and index 3 otherwise, into `ignoreSingleProfile`. Both matching loops use it the same way: once a profile has a matching credit, a true flag breaks out of the inner loop, so the profile adds at most one. The comment already spells this out: a person with three credits in one film and one in another scores 4 without the option and 2 with it. "Ignore single profile" suggests the opposite idea, skipping profiles, so I want the name to say "count once per profile", like the option text. In the name-cleaning code, `foreach (String suffix in titles)` splices each entry into a regex and drops it along with the separators around it. The collection is titles, so `title` is the honest name for the loop variable.

I only rename the locals. I leave the parameter positions and the parsing as they are, because saved or linked queries probably pass these values by position as strings. Flipping the flag's meaning to fit the old name would silently invert the results of existing queries. Every use has to move together: the two assignments and both `break` sites for the flag, and the regex concatenation for `title`. The compiler catches any use I miss. This fits with similar renames going on elsewhere in the project, such as `firstOnly` and `BreakdownByMonth`, but nothing in this routine depends on those.

Since behaviour should not change, a test should pin the existing results. Run a crew or cast count over a person with 3 credits in one film and 1 in another. With the option on, the count should be 2, and with it off, 4. For the title stripping, a first name containing a listed title should come out with the entry removed and the text before and after joined, exactly as before.